Designer files for forms that use MyTextBox set its input type to names the enum does not have, such as Int, IntType, String, Text, Normal or None, so those forms do not build. The enum should accept these names. Int and IntType should mean integer-only input, and every other name should mean unrestricted input.

Today the enum in the MyTextBox namespace has only three members: All = 0, Integer = 1 and Uinteger = 2. Designer code that assigns any other member name fails to compile. The set of foreign names is fixed and known: Int, IntType, Normal, String, STRING, None, ALL, ALPHAEBT, Text, Character, CharCnEn, Byte, AllHave and Accept. I could edit every designer reference instead, but the designer regenerates that code, and the other names probably recur across many forms. Declaring them as aliases of existing values keeps the forms untouched. The button style enum gets the same treatment by mapping its extra names onto Win8.

Because the aliases share numeric values, MyTextBox's filtering logic probably needs no change. Int and IntType behave exactly like Integer, and the rest behave like All. There are a few edge cases. ToString or the property grid may display an alias rather than the canonical name. Any switch on this enum must not add case labels for aliases, or it gets duplicate-case errors. Case matters too: ALL and All are distinct identifiers with the same value. A test should check that each alias equals its target value. It should also check that a box set to Int rejects non-digits and that one set to String accepts any text.